In the challenge mode, taps are sometimes ignored, so the ball doesn't react even though the player clearly pressed the screen. Every tap should be registered reliably, whatever the frame rate. Also, the shop button animation sequence should be cleaned up when the controller is destroyed.

The tap check currently sits inside FixedUpdate and calls Input.GetMouseButtonDown(0) there. That flag is only true during the rendered frame in which the press happens. FixedUpdate runs on the physics clock, so in a given frame it may run zero times, or several times. When it runs zero times the press is never seen, which explains the lost taps. I'll detect the press in Update, which sees every frame. It can call base.Update() and then set an isTapped flag. FixedUpdate will read the flag and clear it once the tap is used, so a single press is handled exactly once. Moving all the ball logic into Update would be the wrong fix, because that code works on rigidbody velocity and belongs on the physics step.

There is an edge case. The flag is only cleared inside the branch that handles the ball. That means a tap made while that branch doesn't run could stay latched and fire later. I should check whether it needs resetting on round start. Input.mousePosition is still read during FixedUpdate, which is probably close enough. In teardown I'll also kill shopBtnSeq so the tween doesn't outlive the destroyed instance. I still need to check whether it can be null at that point. A test should confirm that a press at a high frame rate, where FixedUpdate skips frames, still triggers the tap action exactly once.